The script-name helpers on ABSData are named inconsistently. ChargeTypeScript, SummonTypeScript and DirectionTypeScript use a singular "Type", but the character, input-trigger, variable and value helpers use a plural "Types". The public API should read uniformly, so callers can guess the names without checking.

ABSData exposes one-line lookups that map an enum value to its script string by indexing a table with (int)type - 1. The first three use the singular "TypeScript" suffix. CharacterTypesScript, InputTriggerTypesScript, VariableTypesScript and ValueTypesScript use "TypesScript". The plural probably leaked in from the backing arrays, such as characterTypesScript. I'll rename the four methods to the singular form and leave their bodies and the private arrays alone. The arrays hold many entries, so their plural names are still accurate, and renaming them would only widen the change.

Since these are public static members, every caller breaks at compile time. The parameter-to-script converter in the DataPacks code calls all four, and I'll update it together with the rest. Other call sites may exist elsewhere in the project, so I still need to search for any remaining references. The lookup behaviour doesn't change, so existing serialization tests should pass as they are. A small test that converts one value of each enum would confirm the converter still reaches the right table.